When two tree nodes tie on code and only the second is virtual, the tree's sort comparison reaches the sous-groupe comparison with a null argument. This is an inconsistent, order-dependent comparison, and sorting can fail. A virtual node on either side should make the pair equal, whatever their order.

The comparer in the tree sorting utility breaks a code tie by checking only whether tx is virtual. If it is, the pair counts as equal. If tx is a real sous-groupe and ty is a virtual node, whose Tag is a structure code and not a SousGroupe, then sousgroupeY becomes null and CompareTo receives null. So compare(x, y) and compare(y, x) can disagree, or throw. That breaks the symmetry the sort expects. It matters more now that the tree view re-sorts when a sous-groupe changes, and that RefreshAll rebuilds through Clear(). A virtual group node and a sous-groupe can share a code under the same parent.

I test both nodes with IsVirtualNode and return 0 if either one is virtual. Past that check, both Tags are sous-groupes, and I update the comment to say so. A test should rebuild the tree with RefreshAll and confirm that the order of the top-level nodes is unchanged. A test with a tie between virtual and real nodes in both orders would also be worth adding.